When the game restarts with a puzzle piece or a toy still waiting to be collected, the floating buttons for them do not come back. Players lose the visible cue and the quick path to the Pingudex or the toy room. Both buttons should reappear after a restart, showing their counts.

On startup, ReminderNotificationController schedules CheckRoulette and OnMissionPendingUpdate with a one-second Invoke delay. That is how the roulette and mission reminders come back after a restart. The pending puzzle piece and pending toy handlers are probably only triggered by their unlock events. Those events don't fire again when a saved session loads, so PendingPuzzlesCounter and PendingToysCounter stay hidden even though the save still has pending items. The simplest fix follows the existing pattern: add Invoke calls for OnPuzzlePieceUnlocked and OnToyPendingUnlocked with the same one-second delay. I still need to check that both handlers hide or ignore the button when nothing is pending, so a clean start shows no stray buttons.

The test sets things up at batch 7, marks a random piece pending, unlocks a random collectible, and then restarts. After waiting one second, it checks that each counter reads 1. It then presses each floating button and asserts the Pingudex screen and the TOY_ROOM room, so the buttons are pinned as both visible and working.